When an agreement arrives without a title, building its notification fails and the agreement is never shown. A missing title should not break the flow: the user should still get the toast, with a link to the agreements folder on the drive. The toast-history cleanup calls that run when a toast is activated or dismissed also need to build against the notification library in use.

The handler reads the agreement fields and builds the virtual path as the drive letter, a separator, and Path.Combine("Согласования", title). Path.Combine throws ArgumentNullException when any argument is null. So an agreement with no title probably raises an exception right there, before the AgreementCreatedNotification is created. The fix is to coalesce title to string.Empty at that call. Path.Combine with an empty second part returns just "Согласования", so the path becomes the folder itself, for example "Z:\Согласования". That is a sensible target. I could default the title to a placeholder string instead, but that would invent a folder name that does not exist. The notification still receives the raw title, and whether a null title displays cleanly there still needs a look. A test should feed an agreement with no title and check that no exception is thrown and that the path ends at the agreements folder.

In the Activated and Dismissed handlers, the result of ToastNotificationManagerCompat.History.Remove(sender.Tag) is assigned to a discard. In the library version we use, Remove probably returns void, and assigning a void call to a discard does not compile. I will call it as a plain statement. The SilentMode guards and the UserCanceled check stay unchanged.